The Browser class finds an input element by its id by running the same regular expression in three places: the post-back button check, Value, and IsDisabled. A fix or an improvement to that matching now has to be made three times, and the copies can drift apart. The lookup should be defined in one place, and callers should behave exactly as they do now.

Today the button-type check in the post-back code, Value, and IsDisabled each call Regex.Match on Html with the pattern "<input\b[^>]*\bid=""" & id & """[^>]*>". They then pass the matched text to the shared Attribute helper to read "type", "value" or "disabled". The three patterns are the same character for character, so this is only duplication, but any later change to how an input is located would have to be copied by hand. Textarea matching in Value is a different pattern with its own group and Singleline option, so I leave it as it is.

I'll add a private instance function that takes the id and returns the matched tag text, or an empty string when nothing matches, just as .Value on a failed Match does now. It has to be an instance method, not Shared like Attribute, because it reads Html. The id is still concatenated straight into the pattern with no escaping, as it is now. Behaviour must not change, so existing tests of Value, IsDisabled and the submit-versus-__EVENTTARGET branch should still pass. Tests should cover a missing id giving an empty value and not-disabled.